The request-token code builds its sha256 input with the two URL path segments indexed inline inside the format call. This is hard to read and hard to inspect while debugging. Pull the segments out as named values like the user id, with the hashed string unchanged.

Right now the method reads the user id into mUserId. It then indexes path[0] and path[1] directly inside the string.Format that feeds Util.sha256, giving "user_path0_path1_now_r". Nothing is wrong with the output. The issue is that the path segments are the only hash inputs with no name, so a breakpoint cannot show what was hashed without evaluating the indexer. I'll add mPath_0 and mPath_1 next to mUserId, following its naming, and pass those to the format call. The format string, argument order, UnixTime and r2 stay as they are, so the hash cannot change.

One edge case shifts slightly. The existing comment warns that path[1] throws if the URL has fewer than two segments after the host. Now the throw happens when mPath_1 is assigned, even for user_id 0, which currently skips the format and sends an empty t. I'll keep the comment beside the new locals. A test should confirm that user 5, path a/b, now 100 and r 3 still hashes "5_a_b_100_3", and that user 0 still sends an empty t.